The test helpers that seed a profile and its insured vehicle pass the vehicle type as the bare number 1, both on the Perfil and on the nested Veiculo. Nothing says that 1 means a car, and the value drifts silently if the type's numbering changes. Test seeding should state the vehicle type by name, so the intent is readable and stays tied to the domain definition.

Right now the job test's helper that lazily creates a perfil posts TipoVeiculo = 1 twice: once in the Perfil payload and once inside the nested Veiculo of the VeiculoSegurado payload. The shared Semear helper in the test app does the same. Status in the same payload is already passed as Status.Iniciado, so the magic number is the odd one out. I want TipoVeiculo.Carro from PerfilApi.Domain.Entities.Enums. That means adding a using for that namespace in this file, and in the Semear file too unless it is already there; that still needs a look. I'm assuming 1 maps to Carro, and I need to confirm that against the enum before swapping, or the seeded data changes meaning.

I prefer the domain enum to a local test constant so the tests follow the real definition. One thing to check is how the enum serializes in these anonymous-object posts. If the serializer writes enums as numbers, the payload stays identical. If it writes names as strings, the API has to accept that on both Perfil and Veiculo. The existing tests that seed through these helpers should pass unchanged, and that is the check: the created perfil still reads back as a car.